Pressing the gravity button in the pet creator does not visibly move the ears. The ear bones stay where they are, and only the stored part data shifts. The ears should droop on screen and then settle, so the player sees the gravity effect.

Each update, EarGravity fetches the PetPartData for its bone through pet.GetPetPart(name). It then nudges partTranslation by dir times gravityConstant, with a separate branch for names containing "L". Nothing ever writes that result back to transform.localPosition, so the bone never moves. partTranslation is also not taken from the bone first, so it can differ from where the bone actually sits. That matters because PetWriterReader saves the bone's localPosition and not the part data.

My plan is to treat the bone as the source of truth. Before applying gravity, I seed partTranslation from transform.localPosition, negating x for "L" names to match the mirrored form the part data uses. After the existing branches run, I write the result back to localPosition, un-mirroring x for "L" and keeping the current z. This check uses Contains("L"), which is broader than the writer's EndsWith test, so that difference needs a look. The test should assert that the EarR bone's local x and y both drop after the gravity button is clicked. It should also assert that the bone then stops changing across later frames at a bounded height. Why it settles probably depends on code elsewhere, which I should confirm.